The selection setter for the form-controls list stores the list's items in a local with the opaque name `list2`. That name hides its purpose: it holds the control names currently on the form. Readers should see at once which stored names are kept and which are dropped.

Right now the setter detaches OnListSelectionChanged and clears the selected items. It then takes the list's ItemsSource as an IEnumerable<string>, falling back to an empty array, and walks the incoming value. Each stored name that the ItemsSource contains is reselected. Any name it doesn't contain is skipped, and `changed` is set so the trimmed selection is saved back once. The whole filter hangs on that local, yet `list2` says nothing about what it holds, and it sits right next to `list`, the control itself, which invites confusion.

I'm renaming it to `controlsOnForm`, which matches the existing comment about controls no longer on the form. This is purely a rename. The null fallbacks, the Contains check, when `changed` is set, and the handler detach stay as they are. The related files get the same treatment of naming locals by role. A test would only need to confirm that names missing from ItemsSource are still dropped and flagged as a change.